The table-drawing entity's figure-building code declares locals it never uses: a text-layer lookup and several colour objects that are created but never applied. This dead code clutters the methods and hides which colours actually matter. Remove it so the drawing code reads honestly, without changing what gets drawn.

In `CreateAllfigure`, the method looks up a `vdLayer` by `layerText` and builds three `vdColor` objects: lime, red and yellow. The rest of the method draws its lines on `layer1` and never touches any of these four locals. The text-drawing method below it builds a yellow `color`, which is used, and a red `hintcolor`, which is not. These leftovers probably come from an older layout. They cost an extra layer lookup on every regeneration, and a reader may think red hint text or lime geometry is being applied when it is not.

I'll delete only the unused locals. The yellow `color` in the text method stays, because it still sets the pen colour. `FindName` is a plain lookup, so dropping it should not change behaviour, but I'll confirm nothing relies on it. This fits the wider cleanup of misleading names and magic numbers elsewhere. The check is that the regenerated table keeps the same figures, layers and colours, and builds without unused-variable warnings.